The character-set check in IndexCompareMethodBinary_OLD_UNUSED uses bare numbers (128, 129, 134, 136, 161, 177, 178, 204). A reader has to rely on the trailing comments to know which charset each number means. The switch should name each charset the same way the rest of the codebase does, so the numbers stay consistent and are easy to find.

Today the switch returns true for the short codes 128, 129, 134, 136, 161, 177, 178 and 204. Those cover Shift-JIS, Hangeul, GB2312, Big5, Greek, Hebrew, Arabic and Russian, and anything else returns false. Elsewhere in the codebase, other places that use literal charsets, timer intervals, day limits and recording formats are being switched to named constants. This method should follow suit and use the cCharSets members: mhCHARSET_JAPANESE, _KOREAN, _CHINESE_SIMP, _CHINESE_TRAD, _GREEK, _HEBREW, _ARABIC and _CYRILLIC.

C# case labels must be compile-time constants, so those members have to be const and must convert to short. I still need to check that in cCharSets, along with each value matching the literal it replaces, because any mismatch would quietly change which charsets return true. Behaviour must not change. A test should run all eight codes plus one nearby non-member, such as 0 or 2, and assert the same true/false results as before.